The image editor leaks texture memory. Each edit saves a Texture2D undo state, and states dropped after an undo, states past the 100-entry cap, and the whole history when the editor is re-enabled are never released. Long editing sessions keep increasing memory use. Discarded textures should be freed.

Right now the undo-point method removes the first undoNr entries with RemoveRange so that a new edit after Undo wipes the redo history. It then inserts the new texture at index 0 and calls RemoveAt(100) once the count goes over 100. OnEnable just replaces undoPoints with a new list and overwrites textureEdit with a new Texture2D. Texture2D is a Unity native object, so losing the managed reference does not free the GPU or native memory. Every one of those paths leaks.

The fix is to call Destroy on each texture before its reference is dropped. In the undo path, I destroy indices 0 to undoNr−1 before RemoveRange and index 100 before RemoveAt. In OnEnable, I destroy every entry in the old list and the old textureEdit, with a null check, before creating new ones. One thing needs a look: whether textureEdit, or anything else, can share a reference with an undo point, which would turn a Destroy into a use of a dead texture. A test should check that the number of live textures stays bounded across many edits, undo-then-edit sequences, and repeated enables.